Right-clicking a clip that has its own clip control on the movie editor timeline does not show the clip's context menu. Only clips without a control get it, built by the timeline. The same menu should open either way, including the "Mask" variant for effect sources, so the clip actions can be reached wherever the user right-clicks a clip.

Today the timeline's OnContextMenuOpening builds the clip context menu itself. It does this only when a clip covers the mouse time and no clip visual is under the pointer. It creates a TimelineClipModel and a ClipContextMenuModel, picks the "Mask" hint for effect sources, gets a BaseContextMenuView from ModelViewManager and opens it. When a clip visual is under the pointer it defers to base handling, and the clip control does not open that menu. I am moving the building into an internal static OpenClipContextMenu on the timeline control. It takes the model, track index and clip index and returns whether a view opened the menu. The timeline and the clip control then share one path, and the menu and its hint cannot drift apart between them.

In the clip control I override OnContextMenuOpening. I cast SequenceModel to TimelineModel and use TrackStructure.TrackIndex and ClipIndex. If the model is not a timeline, TrackStructure is null, or no view opens, I fall back to base handling. Otherwise I mark the event handled so no second menu appears. A test should check that right-clicking a clip control opens the clip menu with the right hint, and that the timeline's menu over a clip without a control still opens as before.